The screens that set a trade slot's item stats text and slot count text are being changed so that callers pass in the text to show. The trade counter screen still calls both setters with no text when it resets the target panel for an item or a material, so it no longer fits. After each reset, that panel's stats and count fields should still end up blank.

The counter screen resets the target panel, tradeToScreen, in two places. One is the item path, which names the item with TranslateItemName. The other is the material path, which names it with Localization.Localize. Both paths set the name label, then SetItemStatsLabel, then SetItemStats, then SetSlotCountLabel, then SetSlotCount, and then reinitialise the TradeSlot. Right now SetItemStats and SetSlotCount are called with no arguments. I take that as a plain clear of the value text, kept apart from the label calls that take the slot.

Now that the setters take the text as a parameter, I'll pass string.Empty at all four call sites. That keeps the clearing behaviour and makes the empty value explicit. I could give the parameter a default value instead and leave these calls untouched, but then the intent would sit out of sight in another file. Having each caller state what it shows is clearer. The order of calls and the slot reinitialisation stay as they are.

Other places that call these setters probably need a look, to check each one passes the right text and not just an empty string. A test should reset both an item slot and a material slot and check three things: the stats and count fields are empty, the name label shows the translated or localised name, and the slot is reinitialised afterwards.